The layout code that builds a fragment's root, main, coordinator, footer, overlay and app bar views sizes them with bare -1 and -2 literals. Comments have to explain that -1 means match-parent and -2 means wrap-content, so the code is hard to read and easy to get wrong when someone edits it. I want every size in this builder to say what it means, using the platform's named match-parent and wrap-content sizes. The layout behaviour must not change at all, so existing screens render the same. This is a readability cleanup, not a layout fix.

Right now this code builds the view tree by hand in two places. One is the early path that wraps contentView in a FrameLayout root, a vertical LinearLayout main layout, a weighted CoordinatorLayout, a footer LinearLayout and a black overlay FrameLayout. The other builds the same set plus an AppBarLayout. Every dimension is a raw integer. -1 is used for width and height on the root, main, coordinator and overlay views. -2 is used for footer heights. The app bar height is -2 in default toolbar mode and otherwise the converted ExpandedHeight. The fallback width and height for content with no layout params are also -1.

Nothing is broken at runtime. The problem is that the meaning lives only in comments, such as "-1 is match-parent" next to width and height and the "(-2)" note on the app bar. Someone scanning the constructors has to know the Android sentinel values by heart. A mistyped 1 or 2 would compile silently and give a one- or two-pixel view.

The fix is to use ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent everywhere a literal sentinel appears. These are the framework's own constants for exactly these values, so behaviour is unchanged. I'll also qualify them through ViewGroup.LayoutParams even inside LinearLayout.LayoutParams and CoordinatorLayout.LayoutParams constructors. The constants are inherited there, but one consistent spelling reads better than mixing three type prefixes.

I considered declaring local constants such as MATCH and WRAP at the top of the method. That just adds another layer of naming over something the platform already names. A small helper that builds match-parent params would hide the Orientation, Id and Behavior initializers, which I want to keep inline. The plain substitution is the least surprising option.

There are a few edge cases. The app bar's conditional expression mixes a constant with an int from ConvertDpToPixel, and both branches stay int, so the ternary still types correctly. The LinearLayout.LayoutParams constructor that takes a weight keeps its 1f, and the coordinator still fills whatever space the wrap-content footer leaves. The fallback width and height are only defaults: when contentView.LayoutParameters is not null they are still overwritten with its Width and Height. The comments need editing as I go. The "-1 is match-parent" explanation goes away, and the "(-2)" parenthetical on the app bar goes too. The comments about weight and overlay visibility stay because they describe intent, not numbers. The middle of the second builder probably has more literal sizes for toolbar or collapsing views, and it still needs a look so the cleanup is consistent. Only the lines I can verify will be touched here.

No behaviour changes, so a test mainly needs to pin down that the built hierarchy keeps the same layout params. The root, main, coordinator and overlay should report MatchParent for both dimensions. The coordinator should have weight 1. The footer should be MatchParent by WrapContent. The app bar height should be WrapContent in ToolbarMode.Default and the pixel value of ExpandedHeight otherwise. A content view without layout params should end up match-parent in both directions, and one with explicit params should keep them. A quick manual check on a default and a collapsing-toolbar screen would confirm nothing visibly moved.